A Branch user can act on certificate requests and payments that belong to another branch. Knowing or guessing an ID is enough to delete a request, change its status, list its payments, add or edit a payment, or delete one. These actions also redirect to whatever `returnUrl` they receive, even an address outside this site. Each of these actions should work only on records owned by the signed-in user's branch, and should refuse otherwise with a clear message. After the action, the user should always land on a page within this application.

In this controller, the Branch-role actions take an ID straight from the request and pass it to the `QuameTia` data layer. `Delete` calls `DeleteEdu_CertificateRequest(ID)`. The status update builds an `Edu_CertificateRequest` from `CertificateRequest_ID`. The payment list loads the request and its `CashPaymentCredit` rows. The payment save loads the request from `Payment_CertificateRequest_Ref` and, when `Payment_ID` is not "0", loads that payment. `PaymentDelete` loads a payment by ID. None of these compares the record's owner with the caller. The `[Authorize(Roles = "Branch")]` attribute only confirms that the caller is some branch, not which one. Each action ends by redirecting to `returnUrl` without looking at it.

The owning branch is already available. The "Solmedex" cookie, decrypted through `CookieSecurityProvider`, holds `BranchID` and `UserID`, and the payment actions already read it that way. A request record has `CertificateRequest_Branch_Ref`. I'll add one small private helper that takes a request ID and returns true only when the cookie branch is non-zero and matches the request's branch ref. A missing cookie or an empty `BranchID` leaves it at 0, which means deny. I'm not using an action filter because every action identifies its record differently. Some take a request ID, some a string that needs parsing, and some only a payment, which must be mapped back to its request first. A per-action call fits the existing try/catch style better. On failure I throw an exception with the message "دسترسی مجاز نیست.", so the existing catch blocks probably report it through `TempData` the same way they report other errors.

Payments need extra care. In `PaymentDelete`, I look up `Payment.Payment_CertificateRequest_Ref`. It is nullable, so I coalesce it to 0. Loading request 0 probably yields no match or throws inside the try, and either way the action refuses. In the payment save, checking the request ref alone is not enough. A caller could name their own request while passing a `Payment_ID` that belongs to someone else's request. So when `Payment_ID` is not "0", I also require the loaded payment's `Payment_CertificateRequest_Ref` to equal the submitted ref. The check goes after the model is loaded and before any charge-place or accounting work starts.

For the redirect, I replace `returnUrl` with `Url.Action("Index")` whenever `Url.IsLocalUrl(returnUrl)` is false. I do this as the first statement of each action that redirects, outside the try. That way the error path also ends on a local page. An empty `returnUrl` is not local either, so it falls back to Index as well, which is a sensible default.

The list action sits behind the same role. It runs the check after reading `UserID` and before selecting the request. No other files change alongside this one. Views or other controllers that build these links should still send IDs the same way, but I should look at whether any other action in this project takes a request or payment ID without a similar check.

Tests should cover several cases. A branch can delete, update, list, and add or edit payments on its own requests. Each of those is refused with the access message when the request belongs to another branch, and the data stays unchanged. A request with no branch cookie is refused. An edit that pairs the caller's own request ref with another request's `Payment_ID` is refused. `PaymentDelete` on another branch's payment is refused. An absolute or protocol-relative `returnUrl` redirects to Index, while a local path is kept.